The DbMinetraWS service reference is missing three enumeration types from the service's tempuri.org schema: a status (Active/Expired), a type (Demo/Definitive) and a state (Active/Inactive). Without them, the proxy cannot represent these values, and code that uses them probably does not compile. Please add them.

Right now the DbMinetraWS namespace ends with generated classes and has no enum types. Whatever in the project uses DbMinetraWS.eStatus, eType or Estados, or whatever the service sends with those values, probably has nothing to bind to, so it fails to build or to serialize. The MinetraMxLicenseService reference is getting the same treatment. It gains eStatus and eType with identical members, plus its own eClientType. So the fix is to declare the enums in the generated style. That means GeneratedCodeAttribute for System.Xml 4.8.3761.0, SerializableAttribute, and XmlTypeAttribute with the tempuri.org namespace. This keeps the XmlSerializer's type names matching the wire. I'll keep the types per reference rather than share one definition, because each proxy's types live in their own namespace.

Member names must match the schema text exactly: Active, Expired, Demo, Definitive and Inactive. XmlSerializer maps enums by name. A test should check that each value round-trips through XmlSerializer as its member name. I still need to look at the callers to confirm which namespace each one expects.